Ray picks against the tile map miss triangles that lie more than a short fixed distance from the ray's start, even when they fall within the requested range. Loading a map can also mishandle null tile names. Ray hits within range should be found wherever they lie, and missing tile names should become empty tiles.

GetTriangle collects candidate triangles by querying GetTriangles with a BoundingSphere centred on ray.Position with a fixed radius of 25. Anything beyond that sphere is never tested. So a long pick or a long collision probe silently reports no hit, even though the caller passed a larger range. Meanwhile, a short range still pays for the full 25-unit neighbourhood. The fix is to size the query to the ray itself. I place a sphere at the midpoint of the segment, ray.Position + ray.Direction * (range/2), with radius range/2. That sphere encloses the whole segment from origin to range. This assumes Direction is normalized, which is probably true for callers but worth checking. An infinite range would break this, so I need to look at how callers pass it. A test should put a triangle 40 units along the ray and expect a hit with range 50 and a miss with range 30.

Separately, when the map is loaded, the stringTileMap check compares against string.Empty only. A null entry falls through to tiles.IndexOfKey, which probably throws on a null key. Using string.IsNullOrEmpty maps both null and empty to -1. A test should load a map with a null cell and expect -1 in that cell.